The message detail page has three problems. If showing a message's components or log fails, the open mail-detail context is never closed. Long delivery logs are cut short instead of shown in full. Restoring a message opened from a list other than the normal mail list builds its properties for the wrong list. Details should always be released, logs shown completely, and restore should act on the list the user came from.

Right now the page load calls DisplayComponents and DisplayLog and only then, for a non-history detail, calls m_mails.CloseMailDetail(m_context). If either display call throws, the close is skipped and the detail context stays open. I'll put the two calls in a try and do the close in a finally, keeping the IsHistory guard so history details are still not closed there. The exception still propagates, which is what I want. The component download paths in another file get the same try/finally around their read loops. In DisplayLog, a logSize of 4000 * 1000 is already declared, but the "LOG" read passes the separate dataSize of 16 * 1024. That probably truncates longer logs, so I'll pass logSize and drop dataSize.

For restore, CreateMessageProps is always called with ShowMailFrom.smfMails. It should probably use the page's m_showFrom so the selection matches where the message actually lives. Tests should check three things. CloseMailDetail must run when DisplayComponents or DisplayLog throws, and must not run for history. A log larger than 16 KB must appear in full. Restoring from a non-mail view must build props with that view's source.